The periodic terms load and the policy synchronization are meant to skip a run only while another run is in progress. After the first run, though, later runs keep being skipped, or the guard lets the same thread back in, because the named mutex is never let go. Each run should hold the guard for its own duration and free it on every exit path, including early returns. Also, in the server terms load, terms that have just been received from the server are replaced by the locally stored terms. The fresh server terms must be the ones that stay in effect.

Today the terms load builds its guard as `new Mutex(true, "TermsLoad_Mutex")` and then calls `WaitOne(0)`. When the calling thread creates the named mutex, it owns it from the constructor, and `WaitOne(0)` on a mutex it already owns succeeds as a recursive acquire. Nothing ever calls `ReleaseMutex`, and disposing the handle does not end ownership. So the creating thread holds the mutex indefinitely. If callbacks run on pool threads, a different thread's `WaitOne(0)` returns false and that run is skipped, while the owning thread can re-enter freely. The guard does the opposite of what the comment promises.

The fix is to create the mutex with `initiallyOwned: false`, so `WaitOne(0)` is the only acquisition. The body then goes in a try with `mutex.ReleaseMutex()` in the finally. That way each early return (a failed `LocalDB.Load()`, an invalid installation GUID, an empty server response) and any exception still frees the guard. I considered keeping `true` and checking the `createdNew` out parameter, but that mixes two acquisition paths and still needs a release. A plain non-owned mutex with a single `WaitOne(0)` and a single release is simpler. The release belongs only after a successful wait, so the try begins after the early return on a failed wait.

The second problem is ordering. The comment states that `FixTerms` replaces both arrays whole, and the current code calls `FixTerms(termsInfo)` and then `LoadTermsFromDB()`. Whenever the local store yields terms, the reload wipes out what the server just sent. Reversing the order fixes it: read the local store first, then apply the server terms, then store `newVer` and save. The initial load when `m_npiTerms.npiTerms == null` stays where it is, so terms still come from the local store before any server call.

The same broken pattern probably exists elsewhere. The other `TermsLoad` implementation and both `Synchronize` methods sharing "Synchronize_Mutex" create the mutex owned and never release it. All of them need the same change, or the shared names will keep blocking each other across call sites. One thing still needs a look: if a previous owner thread exits while holding the mutex, `WaitOne(0)` can throw `AbandonedMutexException` while granting ownership. That happens outside the inner try, so whether the outer handler copes with it should be checked.

Tests should pin down several behaviours. Two back-to-back calls on different threads should both run. A call made while another thread holds the mutex should return without touching `LocalDB`. After an early return, for example an invalid GUID, the mutex must be free for the next call. After a successful server fetch, the active terms must equal the server's terms even when the local store has its own, with the version and save following.